The property editor form no longer builds. It still uses the old value-type names SER_FILE and LOAD_FILE, which the property's ValueType enum no longer has. Save-file properties should still get a save-file picker, and folder properties should still get a folder picker.

The switch in the form builds one RepositoryItemButtonEdit for two cases, SER_FILE and LOAD_FILE. When the type is LOAD_FILE it calls AddFoldernameClick. The comment says the other case gets a save-file picker. The ValueType enum, probably the one this Property refers to, now lists String, Enum, Custom, Bool, Int, Float, SaveFile, OpenFile, Folder, Array and ReadOnly, with no SER_FILE or LOAD_FILE. So the names here no longer resolve. The comment makes the mapping clear: SER_FILE means SaveFile, and LOAD_FILE, which opens a folder picker, means Folder. I rename the case labels, the equality check and the comment together so they stay consistent.

OpenFile could look like the match for "LOAD", but the existing behaviour is a folder picker. Mapping it to Folder keeps that behaviour. Whether OpenFile and the new ReadOnly value need their own handling in this switch still needs a look. A test should check that a SaveFile row gets the save-file button handler and a Folder row gets AddFoldernameClick.